Some test comments in the MatchTests class start with short codes such as "C30:", "C5:" and "C6:". Readers have nothing to look them up against, so they add noise. The comments should just say in plain words what each test checks.

In MatchTests, the comments above the three tests TheEnemyHeadsForTheNearestStandingTower, TwoTeamsBeatenTogetherAreTheOnesRemoved and EveryTankHasItsOwnWorldID each begin with a label like "C30:", "C5:" or "C6:", followed by a lowercase sentence. The labels are unclear to anyone reading the tests and add nothing the sentence doesn't already say. I will drop each prefix and capitalize the first word, so the comment reads as a plain description of the behaviour under test. The wording stays the same otherwise.

I could replace the labels with something more meaningful, but the test names and the sentences already carry the intent, so removing them is enough. Other comments in this file or elsewhere in the project may use the same style; that still needs a look if consistency matters, though this change touches only these three. Nothing about test behaviour changes. These are comment edits only, so no new test is needed and the existing [Fact] methods keep running as before.